The service request collection code in Welririx.CRM does not build. Its query conditions use comparison operator names for "greater than or equal", "less than or equal" and "not equal" that the data layer's ComparisonOperator enum does not define. These filters cover account, address and asset lookups, the initiated-date range, exclusion of resolved requests, and the nearby-requests search. They should use the operator names the enum actually provides and keep exactly the comparisons they express now. The module needs to compile again, and these filters are central to how pending and nearby service requests are found.

The collection builds its filters from IDOperativeByCommonID conditions grouped in DBOperativeCollection and IDOpNestCollection. Several of those conditions pass ComparisonOperator.GreaterThanEqual, ComparisonOperator.LessThanEqual or ComparisonOperator.NotEqual. Four groups are affected. The account and address conditions in the two nested-group builders require Address to be greater than or equal to 1, and the asset conditions require Asset to be greater than or equal to 1. The pending-request group and the nearby-request search treat any IsResolved value other than "Y" as open. The initiated-date filter caps InitiatedDateTime with a less-than-or-equal test when initiatedEnd is below DateTime.MaxValue.

The ComparisonOperator enum in Welririx.Core.Data has no members by those names. It defines Equal, NOTEQUALS, GreaterThan, GreaterEqual, LessThan, LesserEqual, Like, BeginsWith, InList, IsNull and IsNotNull. Every reference to GreaterThanEqual, LessThanEqual or NotEqual is therefore a compile error. The enum is the contract the data layer reads through IDOperativeByCommonID.Operator, so the call sites have to use its names.

The fix is a straight rename at each call site. GreaterThanEqual becomes GreaterEqual, LessThanEqual becomes LesserEqual, and NotEqual becomes NOTEQUALS. Equal, LessThan, GreaterThan and InList already match the enum and stay as they are. I could instead add GreaterThanEqual, LessThanEqual and NotEqual to the enum as aliases of the existing values. I'd rather not. That gives one comparison two spellings in a shared type, and anything in the data layer that switches on the operator or turns it into a string could treat the aliases unevenly. It also works against the same cleanup going on in neighbouring files, where Equals and IsEqualTo are being changed to Equal. The NOTEQUALS casing is unusual next to the other members, but it is the name the enum uses, so I follow it.

The meaning of each filter must not change. The "not Y" comment still has to hold, so NOTEQUALS with "Y" keeps every non-"Y" IsResolved value as pending. The initiatedEnd bound must stay inclusive, which is why LesserEqual is right and LessThan is not. The minutesBack window has to stay inclusive at its lower edge, so GreaterEqual is right there. The nesting with Concatinator.Brace and Concatinator.Or, the values passed, and the conditions such as the minutesBack > 0 guard are all left alone. Only the operator identifiers change.

Beyond this file, I need to search the project for any other use of the missing names, including the Equals and IsEqualTo spellings already fixed elsewhere. This file has sections I am not editing, and if a stale name survives anywhere the build still breaks. Anything else that switches over ComparisonOperator probably needs a look to confirm it handles NOTEQUALS, GreaterEqual and LesserEqual.

The first check is that the solution compiles. Beyond that, a test should build the nearby-request collection and the initiated-date filter and inspect the resulting IDOperativeByCommonID items. Their Operator should be NOTEQUALS with Value "Y" for IsResolved, GreaterEqual for the minutesBack lower bound, and LesserEqual for initiatedEnd. If the data layer can be exercised, a request with InitiatedDateTime exactly equal to initiatedEnd should still be returned, and one with IsResolved set to "N" should count as open.